The server's environment and calculation code refers to firm parameters by names this enum does not define, such as CALC_PERIOD, START_EXP, WORKERROUND, PROFILE and IS_RECALC_BOARD. That code cannot compile against the interface. Those names should resolve to the existing parameters, with nothing renumbered.

The firm-parameter enum ends with PERCENTAVANS = 20. Its members are named DT_RP, DT_STARTEXP, PERIODPAYMENT, EXTSUMREPORTS, ROUNDWORKER, ROUNDDISCARD, PROFIL, NOTSHORTNAME, PERIODENTERVO, PERIODAVANS, PERCENTAVANS and RECALCBOARD. The consuming code uses different spellings for the same parameters. Renaming the existing members would break every current caller, and a parallel enum would force casts everywhere. So I add aliases inside the enum that reuse the existing values. Both DT_RP-based names, CALC_PERIOD and PARAM_PERIOD, point to the one value. The aliases carry no new numbers, so stored values and any code that switches on them stay the same. This is the same approach as the sibling enums in the Envr namespace, which get NONE, NEW, CHANGED and REMOVE for the edit states and alias sets for the recalc kinds and employment states.

One edge case: Enum.ToString and Enum.GetName on a value that has aliases may return either name, and Enum.GetValues repeats values. Any code that shows or parses these names probably needs a look. A test should check that each alias equals its original member and that the existing numbering is unchanged.